When a dock tab strip is aligned right or top, the slide-out panel it computes sits one pixel away from the strip, which leaves a visible gap. Left- and bottom-aligned strips place the panel flush against the strip. All four sides should behave alike, with the panel directly adjacent and no gap.

CalcDockSize begins from the strip's client rectangle and moves it just outside the edge that faces away from Align. For alLeft it starts the panel at the strip's right edge and adds LRDockWidth. For alRight it sets Right to Left-1 before subtracting LRDockWidth. For alTop it sets Top to Bottom+1. The existing comment says outright that these one-pixel offsets open a gap that alLeft and alBottom do not have. TRect uses an exclusive right/bottom edge, so Right equal to the strip's Left already touches the strip without overlapping it. The correct fix is to drop the offset on the two odd sides. Adding an offset to the other two would only spread the gap. With the fix, alRight gives Right 0 and Left -LRDockWidth (for 200 that is -200), and alTop gives Top equal to the strip's Bottom.

The summary doc comment quotes the old alRight figures (Right -1, Left -201), so it has to be updated, and the comment about the offset comes out. Callers that might have made up for the missing pixel probably need a look. Tests should cover all four Align values and check that the panel edge equals the strip edge and that the panel's size is exactly LRDockWidth or TBDockHeight. They should also check that any other Align still returns the strip's own client rectangle.